The employee screen has several faults that show up in daily use. In AD mode, opening an employee for edit fills the join and birth date boxes with the full date-and-time text instead of dd/MM/yyyy. In BS mode the birth date is never loaded, so the box keeps whatever was typed earlier, and saving can write the wrong date. Ticking a row's check box and choosing Delete straight away deletes nothing. The search panel covers the grid's column headers. The BS/AD date table also needs to cover a much longer range of dates, and seeding it should not be slow.

When the edit form loads an employee in AD mode, it sets DateOfJoinDtp.Text and DateOfBirthMtb.Text from the nullable DateTime's ToString(). That gives the culture's long date-and-time text, not the dd/MM/yyyy the boxes expect. I'll format both with {0:dd/MM/yyyy} through string.Format. That handles null as well, because a null argument formats to an empty string. In BS mode the code converts only the join date, and only when it is present. The birth date box is never touched, so it keeps stale text from the last employee or from earlier typing, and clicking Update then saves that stale value. I'll set DateOfBirthMtb to the converted Nepali date when there is one and to an empty string when there isn't. I'll leave the join-date branch as it is.

The existing BS test hides this bug. It types into the join date box and then edits on the same screen, so that box already holds the right text. I'll restructure it: type both a join date and a birth date, save, dispose the main form, and open a fresh screen in BS. The values can then only come from the database. After that I'll assert that both boxes show the BS text, click Update, and check that the stored AD dates are still 2023-04-14 and 1985-10-01. That makes the round trip part of the test. The AD edit test gets join and birth dates on the seeded employee, an assertion on the formatted box text, and a check that both dates survive the save.

The delete problem comes from how DataGridView check boxes behave. Clicking one leaves the cell in edit mode: the tick shows, but the cell's Value is not committed. The delete loop reads Value, so the tick is ignored. The old test set Cells[1].Value = true directly and missed this. I'll call EmployeeGridView.EndEdit() before the loop, so a pending edit counts the way the user sees it. I prefer this over committing on CellContentClick or CurrentCellDirtyStateChanged because it is one line at the place the value is read. The test should reproduce the real state: make the cell current, call BeginEdit, set EditingCellFormattedValue through IDataGridViewEditingCell, call NotifyCurrentCellDirty, then delete.

The header overlap is a docking-order issue in the designer. GridPanel adds panel1 before EmployeeGridView. WinForms lays out docked controls from the back of the z-order, so the grid probably fills the whole area before panel1 docks on top of it. Adding the grid first and panel1 second lets panel1 take its strip first, and the grid fills the rest. A bounds check that EmployeeGridView and panel1 do not intersect pins this down.

The date table grows to 36,525 rows. Both test files that count DateTable rows after migration and seeding must change from 14,976. Seeding calls context.DateTable.Add per row, and each Add runs change detection over everything added before it. That turns into quadratic work at this size. Collecting the rows into a list and calling AddRange once avoids that, and the log line can report the list's count. The rows skipped by the existing continue branches stay skipped.

Edge cases: an employee with no birth date in BS mode must get an empty box, not a leftover value. Formatting with a null in AD mode must also give an empty box. Both date assertions join the two boxes' text into one string, so a wrong value in either box fails the test.